The registration tests hard-code product wording such as "ArcGIS Server" inside the expected error messages. The unconfigured-page test does the same with a full help URL that has a fixed version in it. Whenever the product name or the documentation version changes, these tests break even though the adaptor works correctly. The tests should build their expected text from the same shared values the adaptor uses, so they stay correct across renames and version bumps.

Right now the server registration tests compare against literal strings. They expect "Unable to register the web adaptor with ArcGIS Server." and "The version of ArcGIS Server does not match the version of the web adaptor." in the error-page checks, and the first of these also in the direct Assert.Equal on the exception thrown by manager.Register. The unconfigured-page test in the other test file does the same kind of thing: it expects an href containing a docs link with version 11.5 baked in. All of these duplicate values the adaptor probably already holds in WebAdaptorConstants and WebAdaptorVersionManager, so the tests drift whenever those values change.

I will rebuild the expected strings from WebAdaptorConstants.SERVER for the product name. For the link I will use WebAdaptorConstants.HELP_PREFIX, WebAdaptorVersionManager.GetMajorAndMinorVersion() and WebAdaptorConstants.HELP_SUFFIX, which means importing the Utils namespace in both files and the Framework.Implementation namespace in the second. I am deliberately keeping the surrounding sentence text literal. Only the parts that vary go through the shared values, so the tests still pin down the wording users see. I am not copying the whole message from the production code, because that would make the assertions circular.

One thing to check: the constants have to be composed exactly the way the error page and the exception build them, with the same spacing and trailing period. Otherwise the substring and equality checks will fail for reasons that have nothing to do with the adaptor's behaviour.